The console harness for simulated multiplayer sessions has no way to check what gets drawn, such as board lines and discs. It also cannot mimic a slow player machine that spawns an object but sends nothing at first. Testers need both to reproduce cases where a board renders before a player's start info arrives, and to see whose board each shape belongs to.

Today the console's Run command set handles join, leave, send, lobby and texts, and Listen always delivers the first command (CmdJoined or CmdSendStartInfo) as soon as a simulated player's object is spawned, provided a nick exists. I want a "hold STEAMID" command that records the Steam ID in a set. Listen then skips the automatic command once and removes the entry, so only that player's next spawned object stays silent. A later "send" can deliver the command by hand. I use HashSet.Remove inside the condition so the hold is consumed by the spawn, not by command parsing. I also add both commands to the help text.

For "shapes" I walk the active scene's root objects and take every Shapes.ShapeRenderer, including inactive ones. Each shape is labelled by the owning NetworkIdentity's connectionToClient address, which is the Steam ID, or localhost for local objects. The help text calls the local owner "localhost", which I still need to check against what actually prints. For each shape I print the object name, then the point count for a Polyline or the position otherwise, then the colour as RGBA hex. A test should hold a player, spawn it, and confirm the shapes print before and after a manual send.